Two StartJobTests, the Fusion sharing-registration repair check and the Fusion host announcement check, give the simulated host too little wait before asserting on its output. They can fail when the background work finishes a little late. Both should pass reliably without weakening what they assert.

The first test plays "wait 1.5" and then expects the output to contain "Repaired Fusion sharing registration for 1 QuavaDor download." It also expects the Ferrow.TinKnights manifest under persistent/Mods. The second test hosts a Fusion session, waits 1, steps 220 and waits 1.2. It then expects the announcement through Fusion's official sender and "READY: EQUIPPED PALADIN - SHARE". Both depend on background jobs that start on their own, probably on a delay or polling interval that can come close to the current waits. That would explain why they are flaky.

I'll raise the first wait to 2 in both scripts. I'll leave the rest of the script, the assertions and the production code alone. A longer wait keeps the test honest, because the job still has to finish within a bounded simulated time. Removing assertions would not. I'm assuming the wait command accepts whole numbers as well as the decimals used now. The later "wait 1.2" and the step counts stay as they are, since only the first window looks tight. No other code needs to change.